The WriteCounter test handler counts a message twice whenever it is sent with WriteAndFlushAsync, so assertions on the write count are inflated. Each message written into the pipeline should be counted exactly once, whether it is flushed or not, so the tests can rely on the count.

WriteCounter derives from ChannelHandlerAdapter and overrides both WriteAsync and WriteAndFlushAsync, incrementing Writes in each. The problem is that, in this pipeline, a write-and-flush is probably carried out as a WriteAsync followed by a flush, so it passes through the WriteAsync override as well. One WriteAndFlushAsync call then bumps Writes twice, and tests that mix flushed and unflushed writes see counts that don't match what they sent.

The fix I prefer is to drop the WriteAndFlushAsync override and count only in WriteAsync, updating the summary to say that flushed writes arrive there. Keeping both overrides and trying to skip one of the increments would be more fragile. Before trusting this I want to confirm that WriteAndFlushAsync really reaches the handler's WriteAsync. A test should pin that one WriteAndFlushAsync raises Writes by exactly one, and so does a plain WriteAsync.